Settlement structures fade out at their draw distance over a band as wide as the restream distance. That band should be a short, fixed width, so buildings finish fading soon after the cut-off instead of lingering half-transparent over a long stretch.

Each structure mesh instance gets VisibilityRangeEnd = StreamIn and VisibilityRangeFadeMode Self. Its VisibilityRangeEndMargin is currently RestreamDistance. With Self fade, the end margin sets the distance over which the object fades, so the fade width is tied to a streaming setting that has nothing to do with visuals. If RestreamDistance is large, which is probably the case, structures stay partly transparent across a wide ring. That likely costs transparent-pass rendering and looks ghostly. It may also keep them drawn well beyond StreamIn, near where streaming may already be dropping them; that interplay still needs a look.

I am setting the margin to a fixed 60f, independent of RestreamDistance. This keeps a soft fade but bounds its width. Panes and solid meshes both go through this same initializer, so both get the new margin. StreamIn stays the visibility end, and the shadow and GI settings stay as they are. A test could check that a built instance reports an end margin of 60 whatever RestreamDistance is set to.